Running the build-version step does not increase the build number stored in GameVersion.cs. Each run should take the version already in that file and raise its last part by one, so that two runs in a row advance it by two. Version numbers should track builds reliably.

Today BuildVersion calls ReadAppVersion, which stores the version from Assets/Scripts/Common/GameCommon/GameVersion.cs in version_App. It then overwrites that value with UpdateVersion(ApplicationVersion) before UpdateAppVersion_app writes it back. The doc comment even says that ApplicationVersion replaces the value ReadAppVersion stored. So the bump never starts from the file. It probably starts from whatever the running application reports, which means repeated runs never accumulate. The fix is to bump version_App itself, and to change the comment so it says the bump starts from the stored value. The ordering rule in the comment, that version_App must hold the bumped value before it is written, stays as it is.

A test should write a GameVersion.cs with APP_VERSION "1.0.0101.7" into a temporary folder and set the current directory there, because the path is relative. It should call BuildVersion twice and restore the directory in a finally block. It then checks that line three now ends with .9";, which pins both the source of the bump and that the bumps accumulate.